The generated C# bindings for the Summer prediction classes, and other generated glue, call the native interop helpers through a namespace path that no longer matches where those helpers are declared. Each generated call site needs to refer to the helpers by their current location, so that the bindings compile against the reorganized interop layer and keep behaving as before. Every binding method has to be covered, on SummerPredictionBuffer, SummerPredictionClient, SummerPredictionAuthority and the node-path and appearance-set accessors. Until then the C# side cannot be built or used.

Right now every method on SummerPredictionBuffer forwards to a native method bind through a fully qualified call of the form global::Godot.NativeInterop.NativeCalls.godot_icall_N_M. That covers SetCapacity, GetCapacity, RecordFrame, HasFrame, GetInput, GetPredictedState, GetLatestTick, GetAckedTick, GetUnackedCount, GetRedundantInputs, Reconcile and Reset. Each call passes the cached MethodBind pointer and GodotObject.GetPtr(this), plus the marshalled arguments. The `NativeCalls` class is probably now declared directly in the Godot namespace, so the old qualification no longer resolves and the whole file fails to compile.

The fix is to point each call at global::Godot.NativeCalls. The icall numbers, the MethodBind indices and the argument lists stay exactly as they are. I'm keeping the fully qualified global:: form rather than shortening it to a bare NativeCalls. That form is what this generated file uses everywhere, and it protects against name clashes in user namespaces. In the other bindings file, which sits inside namespace Godot, the calls were written relative to that namespace as NativeInterop.NativeCalls, so there it becomes plain NativeCalls.

Only the class path moves. The marshalling types stay where they are: the dictionary arguments are still cast to global::Godot.NativeInterop.godot_dictionary, and the node-path and variant types keep their current namespace. Changing those along with the class would break the build in a different place. I should leave the null-coalescing behaviour alone too. A null dictionary becomes a new empty Dictionary, a null NodePath becomes default, and a null appearance set becomes a null pointer, and all of that is intended.

The same change has to go into SummerPredictionClient and SummerPredictionAuthority, whose results are cast to SummerPredictionResult, and into the file holding SetSelectionPath, GetSelectionPath and SetAppearanceSet. That last file also needs its NativeCtor field updated. It becomes a `delegate* unmanaged<godot_bool, IntPtr>`, which probably matches a constructor signature change that `GodotObject.ClassDB_get_constructor` goes through at the same time. Whatever ends up creating objects through NativeCtor has to pass that extra boolean, and I still need to check who calls it. The icall helpers themselves, such as godot_icall_3_1418 and godot_icall_2_1420, must exist under the new class with unchanged signatures. I'll confirm that in the generated helper file.

A quick text search for remaining occurrences of "NativeInterop.NativeCalls" across the generated sources is the practical check. Any leftover occurrence is a compile error in the same category. The exception is code that sits in a namespace where a nested NativeInterop still happens to resolve, and that would hide the mismatch, so the search matters more than the build for completeness.

For tests, compiling the bindings is the first guard. Beyond that, a smoke test should round-trip through a few representative methods, because each one exercises a different return marshalling path. SetCapacity then GetCapacity covers int. RecordFrame then HasFrame covers bool via ToBool. GetInput and GetPredictedState return dictionaries, and GetRedundantInputs wraps the result in a typed Array. Reconcile with a tolerance checks that dictionary arguments still arrive intact. On SummerPredictionClient, Predict and Advance should return the same SummerPredictionResult values as before. Passing null for the dictionary arguments should still be accepted as an empty dictionary rather than throwing.